The internet-connectivity check always resolves one fixed public hostname, so it fails on networks where that name is blocked or unreachable. Admins need to set the host through an InternetCheckHost app setting. Also, processing the collection dictionary can throw while it is enumerated.

The connectivity helper calls Dns.GetHostEntry on a hard-coded hostname and treats any exception as "no internet". On a network that filters that one name, the app thinks it is offline even when it is not. I'll read ConfigurationManager.AppSettings["InternetCheckHost"] and fall back to the current name with ?? when the key is missing. That keeps existing installs working, and the config file is already where other settings live. The same check appears in a view and in another presenter, so they take the identical expression to keep all three consistent. A test should cover both cases: key present, and key absent so the fallback is used.

The loop over p_CollectionDic.Keys enumerates the live key collection. The body probably changes the dictionary, and that invalidates the enumerator. Iterating over Keys.ToList() makes a snapshot first. This needs System.Linq in scope, which I still need to confirm in this file. A test should run the loop with a body that updates entries and check that nothing throws.